In EnshrinedBubblesController, the local list that collects bubbles no longer attached to the top is called `enB`. That name reads as "enshrined bubbles", which is the opposite of what the list holds. Readers are misled about what the methods return. The name should state plainly that these are the hanging bubbles, and behaviour must not change.

Two methods in this controller build a temporary list with the same pattern. The first walks every cell of `_bubbles`, across each row and `GameScreenConsts.CountBubblesInString` columns. The second walks only the bubbles passed in `needRecalculate`. Both pick bubbles whose `enshrinedDistance` is -1, meaning they have no path to an anchored bubble, and return that list. The comment before the first loop already says these are the "hanging" bubbles, but the list is named `enB`. That abbreviation suggests enshrined bubbles and invites a caller to drop the wrong set.

I'll rename the local to `unattached` in both methods so the two stay consistent. I'm not renaming the methods or changing the `enshrinedDistance` convention, since that would reach into other files. This is a local rename inside each method body, so it cannot alter behaviour and no caller needs to change. The empty-list case and null grid cells are handled exactly as before. Existing tests that check which bubbles fall after a pop should pass unchanged, and no new test is needed.